The ambience script tracks whether its day and night clips have already started using two booleans named flag1 and flag2. Anyone reading the day/night switching logic has to work out which flag belongs to which period. These fields should have names that state their meaning, so the logic reads clearly. Behaviour must not change.

In AmbienceSound, the day branch sets isDay, clears flag2, and starts daySound if flag1 is not set. It then sets flag1 even when no clip is assigned. The night branch mirrors this with the flags swapped. The existing comment says each branch clears the other's flag so the clip restarts only when the period changes. That only makes sense once you know flag1 means the day sound has started and flag2 means the night sound has started. I'll rename them daySoundStarted and nightSoundStarted. I considered folding both into a single enum or comparing against isDay/isNight. That would change structure rather than naming, so I'll keep this to a pure rename.

Both fields are private, so nothing outside the class should refer to them. A quick search for the old names is still worthwhile. The same cleanup is going through other scripts, such as the `once`, `sh`, `l1`/`l2` and `item` renames, so I'll keep this one equally mechanical. A test should still confirm that each clip starts once per period transition. It should also confirm that a missing clip still sets its started flag, and that switching back to the other period restarts that period's clip.